The small dictionary wrapper's put, remove and get methods use inconsistent, meaningless parameter names (p, cnt, objKey). Callers and readers cannot tell at a glance what each argument means. The names should plainly say key and value, matching the cleanup being done across the System helpers.

This class wraps a dictionary and offers Java-style put, remove and get. Today put takes (p, cnt), remove takes p, and get takes objKey. The same idea, the key, has a different name in get than in put and remove, and "cnt" hints at a count when it is really the stored value. The companion buffer class is getting the same treatment, with p becoming bytes or size and buf_size becoming newLimit or newCapacity. So I'm renaming here too, to key and value, so IntelliSense and reading the code both tell the truth.

This is purely a rename. The bodies keep their logic: put assigns through the indexer, remove does TryGetValue then Remove and returns the found value or default, and get returns the TryGetValue result. Positional callers are unaffected. Any caller using named arguments like p: or objKey: would break, so I still need to check for those across the project. No behaviour test is needed beyond the existing build still compiling.